When I convert a composed CSV to DXF and the CSV sits in a different folder from the chosen output folder, the result does not get a proper outline frame. The conversion should take the header from the CSV I actually selected, wherever it lives, and draw the four-sided outline around the cells. This includes tables west of Greenwich, where the frame must lie west too.

Where the mesh converter gets the overseas-equivalent mesh from the maximum-value file, it builds the header path as Path.Combine(outputDirPath, fileName). It passes that path to Common.GetMaxCSVHeader. A comment there admits the header comes from a file of the same name inside outputDirPath, not from the input path, so that file has to exist there. When the user's CSV lives anywhere else, the header is read from a missing file, or from an unrelated one. The outline is probably then missing or drawn in the wrong place. I'll read the header from depthFile.FilePath instead, the file that was actually loaded. Copying the input into the output folder first would hide the problem and leave a stray file behind.

The test writes a two-row table into one new folder and converts into another. It negates the coordinate columns at even positions from index 4 onward so the cells fall west of Greenwich. It expects ConvertDXF to return 0 and DXF/COMPOSED.DXF to hold exactly four LINE entities on the "outline" layer. Every x value (group codes 10 and 11) on those lines must be negative. That checks both that the header is found and that the frame follows the sign of the cells.